When locked and unlocked files change together, the monitor's change notification is not reliable. It can skip unlocked changes, include locked files, or fire with an empty list. Subscribers should be told about exactly the changed files that were not reverted as locked.

After reverting `lockedFiles`, the handler compares counts: it raises `MonitorFileChanged` only when `changedFiles.Count > lockedFiles.Count`. It then builds the payload from a different rule, filtering `changedFiles` by `!f.IsLocked`. These two rules agree only if `lockedFiles` is a subset of `changedFiles` and its membership matches the `IsLocked` flag. If the locked list is computed in some other way, the count test can suppress a real unlocked change. The filter can also let a reverted file through, or drop one that should be reported. I want a single source of truth. The files to report are `changedFiles` minus `lockedFiles`, and the event fires only when that set is non-empty.

`Except` compares items with the element type's equality. That is probably reference equality if `lockedFiles` is built from the same objects as `changedFiles`, but it still needs a look. It also removes duplicate entries. Callers that relied on `IsLocked` elsewhere still need checking. Tests should cover a batch mixing locked and unlocked files, a batch with only locked files (no event), and a batch with only unlocked files (all reported).